The fan setup for air systems converts the design flow from CFM to m³/s through `Units.EnglishToMetric` with a conversion argument simply called `CFM`. That name reads like a unit, not a conversion, so it doesn't say what it converts to. That makes the code easy to misread and the factor easy to misuse elsewhere. The conversion should be named so it plainly states it goes from cubic feet per minute to cubic metres per second. The computed maximum flow rates for on/off, variable-volume and constant-volume fans must not change.

Today each fan branch (`FanOnOff`, `FanVariableVolume`, `FanConstantVolume`) calls `setMaximumFlowRate(Units.EnglishToMetric(fanDesignFlowCFM, CFM))`, and only a trailing `// m3/s` comment says what unit comes out. The variable is already called `fanDesignFlowCFM`, so passing a second thing called `CFM` is redundant and ambiguous. A reader can't tell whether `CFM` is a unit tag, a factor, or in which direction it converts. That ambiguity is the whole problem. The arithmetic itself is presumably right, and I don't intend to change it.

I'm going to rename the conversion to one that names both ends, `CFM_TO_M3S`, and use it in all three fan branches. I could instead add a comment at each call or write a dedicated CFM helper. Comments are already there and didn't prevent the confusion. A new helper would mean moving away from the shared `Units.EnglishToMetric` pattern the rest of the translator probably uses. A rename keeps the call shape identical, so the risk is lowest.

The rename has to follow the definition, wherever the constant is declared, plus every other use of the old `CFM` name across the project. Those are probably in other translator files and also need checking. Any leftover reference should fail to compile, which helps. I also want to confirm that no other unrelated symbol named `CFM` exists that a careless search-and-replace could hit. A test should pin each of the three fan types to the same `MaximumFlowRate` for a given `fanDesignFlowCFM` as before, checked against an independently computed cubic-feet-per-minute to cubic-metres-per-second value.